A reused item slot keeps whatever it showed for its previous item, and it can only display plain reward data. Gift rows built from other tables, such as shop goods, need to show their own type, id, icon and a shortened count, and a recycled slot must start out blank.

Right now the slot class in the commomPC namespace takes a vector-like reward (x, y, z) and passes it on to UpdateView. It has no way to clear itself. When a list recycles slots, the type, id, num, title and icon from an earlier row can show through unless every path overwrites all of them. It also cannot take a config Item whose count lives somewhere else. One case is a good found through the new shop lookup that returns a ShopItemVO with an Item and an ItemCount.

I am adding two methods. Reset zeroes the numeric fields, empties the title and nulls the icon. An updateData overload takes an Item and a long count and fills the fields straight from the item. The icon URL comes from a new CommonUtility helper that resolves the name in the ItemIcon package, and the title is StringUtils.NumberBreviary(count). I would rather not pack the item into a fake reward vector, because the icon here comes from the item's own icon name. The type and id casts from the config fields to int probably need a look for range. Tests should check that Reset leaves nothing from the earlier item, and that the overload sets the icon URL and the shortened title.